The test where the session's link drops and it reconnects is fragile and does not fully describe what it checks. Its frame window for the reopen is too tight, because it has to cover both the one-second retry and the connect that follows. The second connection accepted from the listener is closed only if every assertion passes. The test's listener field also doesn't follow the project's naming style. I want the test to allow that full delay and always release both connections. Its comment should state the behaviour it depends on: the token login reply is dispatched while the unanswered request still heads the queue.

The reconnect test closes the server side of the link and pumps frames until the session reports GG_CMD_SESSION_CLOSE. It records Time.frameCount at that point and pumps again until GG_CMD_SESSION_REOPEN. It then checks that the gap lies between 30 and 60 frames. After that it accepts the new connection from the listener and sends a token login with SendRequestImmediately. It answers that login, waits for the reply to reach the dispatcher, and calls EnableSendRequest. Finally it expects the earlier SearchRoom request with roomId 42 to be resent with the next sequence id.

The upper bound of 60 measures more than the retry delay. The reopen event arrives only after the one-second DOTween timer has run over frames and the connect it starts has also completed. Depending on how quickly the loopback connect finishes, that can probably push the gap past 60. I am raising the bound to 75 and keeping 30 as the lower bound, so the test still notices if the retry fires far too early. I am also adding a short comment saying the window covers the retry and then the connect. I prefer widening the window to dropping the check, because the timing is part of what the test documents.

The second TcpClient named again is closed by an explicit call at the end of the body. If any assertion before that throws, the client is left open while the finally block stops the listener and closes the session. The first connection already sits in a using block inside WithSession. I am putting again in a using block too, so both connections are cleaned up the same way whatever fails.

The comment above the test needs rewording. The behaviour it really depends on is that the new token login's reply is dispatched even though the old, unanswered SearchRoom request still heads the send queue. Only after that reply is accepted does DCenterService call EnableSendRequest and the old request go out again. The session logic that lets a reply through ahead of a queued request probably lives in the network session code. I still need to look at how the queue and the reply matching work there. The test already waits for a TokenLogin message in the dispatcher's list before calling EnableSendRequest. That wait is what pins this behaviour down. I am keeping it, and the new comment makes clear why it matters.

The field Listener is public-looking by accident and named like a type. I am renaming it to a private m_listener and updating every use: its creation and Start in WithSession, the port read from LocalEndpoint for Connect, both AcceptTcpClient calls, and Stop in the finally block. Nothing outside this test class should refer to it, but a quick search is cheap. Separately, the host now ends with Environment.Exit so that the game's network and HTTP threads do not keep the process alive. That matters to the test runner, but nothing in this file has to change for it.

After the change, the test should still pin down several things. The close event comes before the reopen. The gap between them falls inside the widened window. The login sent on the new link is the first message the server reads. Its reply is dispatched while the old request is still pending. After EnableSendRequest, the resent message is SearchRoom with sequence id one past the login's and roomId 42. The server ends of both links should be disposed on every path.